In AniversariosLoginViewComponent, the local variable `rota` holds the controller name from route data, but its name suggests a route. The naming should say what the value is, so readers don't misread the exclusion check for the Acesso, Licenca and Termos pages.

InvokeAsync reads ViewContext.RouteData.Values["controller"] into a variable called `rota`. It then returns empty content when the user is not authenticated, when that value is "Acesso", "Licenca" or "Termos", or when TempData has no "AvisarAniversariosLogin" key. Only after that does it remove the flag. The value is the controller name and not a route, so `rota` is misleading. I'll rename it to `controlador` and update its single use in the pattern check. That is a smaller step than restructuring the condition.

Behaviour should not change. The same key is read, the same three names are excluded, and the TempData flag is checked and then removed in the same order. This fits a wider naming cleanup where other files also rename locals and fields to match their meaning, such as `transacao` and `protetorTelefone`. No new test is needed. Existing tests, if there are any, should still show that the component renders nothing on the excluded controllers and clears the flag only when it shows the reminder.